The combat tests still carry debugging leftovers. Several assertions have long diagnostic message strings glued on. The death test nudges the player five units east for no stated reason. A helper sits in the middle of the file between two tests. Small helpers and groups of related checks are spread over many lines. The file should read as a plain statement of how combat behaves: helpers at the top, compact, no ad-hoc diagnostics, no unexplained setup. A short note should explain the zombie-type-to-effect table. What each test checks must not change.

The file opens with a few small helpers: mouse clicks, `Zombie` to spawn one north of the player, `Watch`, `Equip` and `Handgun`. `Middle(ZombieScript)` is different. It is declared after the G4 test, right before G5, which is probably its first user. Moving it up next to `Zombie` keeps all helpers together. `Equip` and `Handgun` each take several lines for one or two statements. They fit on one line each without losing anything.

The G4 test has two kinds of leftover. First, the attack check uses `Assert.True(seen.Contains(attack.Value), ...)` with a message built from the zombie type, its offset from the player and every "Clone" name seen. That is the kind of thing written while chasing a failing spawn. `Assert.Contains(attack.Value, seen)` already prints the missing item and the collection on failure, so the custom message adds nothing lasting. Second, the level-1 check runs `Assert.All` twice over the same list, once for type and once for level range. I'll fold these into one predicate: type is `ZombieTypes.Default` and level is at least 1 and at most 3. That costs some failure detail, since `Assert.True` won't say which part failed. I accept this because the bounds stay exactly 1 to 3 inclusive and the check is simple to reread. The attack dictionary can be written more compactly. Its entries and strings must stay identical: Default and Chainsaw map to `PlayerHitSplash(Clone)`, Clown to `ElectroShock(Clone)`, Athlete to `Ball(Clone)`, Pharao to `PharaoBurst(Clone)`, Soldier to `GunBurst(Clone)`. A short comment should say why Default and Chainsaw share the splash while the others have their own effect.

Where several scalar checks belong together, a tuple compare reads better and reports better. In G5, xp of 65, player level 2 and `skills + 1` available skills become one `Assert.Equal` on a tuple. A failure then shows all three actual values at once, not just the first one that differs. The same applies to the HUD state after the shop or status part: compass active, flashlight active, lighter inactive become `(true, true, false)` against the three `activeSelf` values.

The loot-box test asserts `box.isLooted` with a message listing box position, player position and target position. That is also a debugging aid and can go. The distance check after the collider check (within 1.2) already pins the geometry.

The death test shifts the player by `(5, 0, 0)` before calling `hit(150, false)`. Nothing after that in the test refers to the position. The test checks the "You are dead." screen and what follows from the money being 1000. So the shift is probably left over from an earlier attempt, maybe to move the player off something. I'll drop it. I still need to look at whether anything later in that test, such as where the body or dropped money ends up, silently depended on the offset, and rerun the test to confirm.

No production code changes. The tests should pin down the same facts as before: spawner radius 45, zombie type and level range on level 1, the target player and effect for each zombie type, xp, level and skills after the kill, the HUD toggles, and the death screen. Every literal and bound stays unchanged. Only the presentation and the leftover debugging go.